Fuji and RodeoZ are listed in the model enum as separate models with their own values, even though Fuji is Krakatoa hardware (100 MHz reference, Krakatoa cal) and RodeoZ is Vesuvius hardware (10 MHz reference, Vesuvius cal). Any code that keys on the hardware value treats them as unknown. They should resolve to their real hardware the way VNAS and VesuviusMini already do.

In this enum, Fuji sits in the plain sequence between FSH6 and HATSMetaSystem, and RodeoZ sits between ROBIN and ShockLine. Each gets its own auto-assigned value, so a switch or lookup on Krakatoa or Vesuvius never matches them. At the end of the enum there is already an alias group: VNAS = Krakatoa and VesuviusMini = Vesuvius. That group is the pattern the code itself offers. I'll take both names out of the sequence and add RodeoZ = Vesuvius and Fuji = Krakatoa next to the existing aliases, with summaries that give the reference clock and the cal type. That is simpler than adding new switch cases wherever Krakatoa and Vesuvius are handled.

Removing two members shifts the value of every later sequential member down by one after Fuji, and down by two after RodeoZ. Anything that stores or sends these as integers probably needs a check. Because aliases share a value, ToString and Enum.GetName may return Krakatoa or Vesuvius instead of Fuji or RodeoZ, so any name-based parsing or display should be looked at. A test should confirm that Fuji equals Krakatoa and RodeoZ equals Vesuvius.